When loading an Excel file fails, the app shows the error message, but the window stays stuck: the busy cursor remains and the whole main grid, including Browse and Insert, stays disabled. The user then has to restart to try again. After a failed load, the window should become usable again.

Before starting the background load, the code sets Mouse.OverrideCursor to Cursors.AppStarting and disables _mainGrid. The comment there says only OnExcelLoaded re-enables it. When the load throws, the catch block marshals back with BeginInvoke and shows a MessageBox with ex.Message. Nothing in that path clears the cursor or re-enables the grid, so the UI is left locked with no way to recover.

The fix is to undo both pieces of busy state in that same BeginInvoke callback, before the MessageBox shows. That way the cursor is normal while the dialog is up, and the state is restored on the UI thread. I'll also update the comment at the disable site to say a failed load re-enables the grid too. A finally block in the worker would not suit here, because the success path presumably relies on OnExcelLoaded to do its own restore. A test should force the load to throw and then check that the grid is enabled and the override cursor is null, so a second Browse is possible.